The shell's console application code no longer builds against the current shared libraries. The update-available message box, the check for whether any storage or server resource exists, and the hand-offs to the UI thread for update checks and for showing or hiding the reconnecting indicator all use names the libraries no longer offer. I want this code to compile again and behave as before: the update prompt keeps its custom choices, the quick setup wizard still starts on an empty installation, and reconnect feedback still appears on the UI thread.

Today this code calls the message box helper with a named argument `checkboxes`, and after the dialog it compares the result with `remindMeLater` and `skipThisVersion`. It filters resources on `ResourceType.Archive` and `ResourceType.VideoServer` to decide whether to run `StartQuickSetupWizard`. It marshals work to the UI through `Helpers.Post(Globals.SynchronizationContext, ...)`. Each of these is now out of step with the libraries. Neighbouring code in the project is being moved the same way, for example `VirtualController` becoming `AccessControlConfig` and `GetCachedEntity` becoming `GetCachedItem`, so the job is to follow the current vocabulary, not to add behaviour.

My plan is to keep every edit mechanical. The caption array becomes the `buttonCaptions:` argument, and it probably still relabels the AbortRetryIgnore buttons so the result comparisons keep working. I still need to check that the parameter takes the same element type and that the order still maps onto the returned results. The resource check becomes `ServerStorage || Server`, which I take to mean the same two kinds under their current names. That mapping needs a careful look, because a wrong match would either hide the wizard or show it on a configured system. The UI posts go through `Globals.PostOnUi`, which I assume targets the same context. In the `BeginInvoke` call I write `System.Action` in full, because a bare `Action` is probably ambiguous now that another type of that name is in scope. I would rather qualify it here than change usings for the whole file.

A useful test has three parts. First, with no storage or server resources and `_isDebug` false, the quick setup wizard starts, and it does not start once either kind exists. Second, the update dialog's remind-later and skip results still lead to their branches. Third, the connected and disconnected events still reach `HideReconnecting` and `ShowReconnecting` on the UI thread.